When the app asks for a new secure token after a key change, the request thread is started before the page subscribes to the updater's events. If the reply comes back quickly, the new device ID, key, UTC or completion notice can fire with no listener attached. The app then never learns the new keys, and application requests that were stopped to wait for them may stay stopped. Every token reply should be received, however fast it arrives.

Right now the code builds a new SecureTokenUpdater and creates a thread named "GetSecureToken" running requestSecureToken. It starts that thread at once, before it pauses application requests through ProxyWindow. Only after that does it attach the handlers for NewDeviceKey, NewDeviceUTC and NewDeviceUpdateComplete, which SecureIdRequestPending handles, along with any others registered just above. That ordering is a race. The existing comment even admits it: a fast reply can raise the events before anything is subscribed, and the updates are lost.

The fix is simply to start the thread as the last step, after every handler is attached. I'll keep creating the thread up front and only move Start, so the pausing of requests and the subscriptions come first. I don't want to add locking or buffering to the updater, because ordering the calls is enough. The comment needs to describe the new order. The other page does the same request with DBThread, so it needs the same reordering. A test should raise the events synchronously, or very quickly, from a stubbed updater and confirm that every handler still runs.